The rewarded-video button behaves backwards. When an ad is ready, tapping it does not play the ad: it shows the loading image and starts waiting. When no ad is ready, the tap does nothing at all. Players with an ad available should see it straight away. If the ad is still downloading, the button should show the loading state and play the ad once it is ready. If the ad is not ready within the configured wait delay, or the object is disabled, the wait should stop and the button should go back to normal.

In `VideoWait.CheckPlacement`, the branch is guarded by `_AD.API.Can_Show_Ad(placement)` being true. Only that branch stops any earlier wait and starts the `WaitForVideo` coroutine. There is no other path, so a ready ad gets a pointless wait and an unready ad gets nothing. The comment in the branch says the ad is still downloading, so the intent was clearly the negated check. The fix is to wait only when the ad cannot be shown. Otherwise, `_AD.API.Show_Ad(placement)` is called right away, which gives a direct show path.

I am changing the condition rather than making the coroutine cope with both cases. Starting a coroutine for an ad that is already available would still flash the loading image for at least a frame. The coroutine's job is polling until the download finishes. Stopping the previous coroutine before starting a new one stays as it is, so repeated taps while loading do not stack waits.

The tests were written around the inverted behavior. The helper `AdGoneWhileLoading` flips the ad to not-ready when the loading image enables. Both tests also call `SetReady(true)` before `CheckPlacement` just to get into the waiting state. The old test name even presents ignoring a missing ad as expected behavior. All of that has to go.

The load test should pin down several things. Starting not-ready enters the wait. Flipping ready during the wait shows "win". A following `CheckPlacement("lose")` while ready shows immediately. After that, `ShownPlacements` should be exactly "win" then "lose", with the button interactable, the normal image active and the loading image hidden.

The give-up test should start not-ready. Loading should still be active just before `GlobalConfig.waitVideoDelay` and cleared just after it. Disabling the object mid-wait should restore the button. There should be no assumption that "no ad" means nothing happens.